When several legends are selected in the chart property dialog, changing the legend placement or the "place inside area" option only affects the first selected legend. Every selected legend should get the new docking, alignment and dock-to-area settings when Apply is pressed.

The legend properties page applies changes by looping over the selected legends and calling a per-legend routine. Inside that routine, after it updates DockToChartArea, it sets placeInsideAreaChanged to false. After it sets Docking and Alignment, it also clears placementChanged. So the first legend consumes the flags and every later legend skips both updates. The existing comment even admits this, and notes that ApplyChanges() clears placeInsideAreaChanged again after its loop anyway. The fix is to stop clearing those flags per legend. ApplyChanges() already resets enabledChanged, placeInsideAreaChanged and styleChanged after the loop, so I add placementChanged to that reset. Resetting in one place after the loop also matches how the other flags are handled.

The test selects the chart's existing legend plus a newly added second one. It picks Left placement and "place inside area", invokes buttonApply_Click, and asserts that both legends end up Left, Center and Default. This proves the second legend is no longer skipped.